In the shield-attack trigger, the local flag that records whether the player is in the AOTNiuBi state is named `addbooled`, which says nothing about what it checks. The reduce-blood trigger uses the same misleading name for the same check. It should carry a name that states what it tests, used the same way in both triggers, with no change to gameplay behaviour.

In `OnTriggerEnter`, when the other object is `PlayerNoumenon`, the code computes three flags from `FaLaoHuHang.JieFaLaoZheng` results. `addbooled` compares `playerScript.AOTNiuBi` against 4399, `tianshengxiafang` compares against 1121, and `hugeStateBool` against 8686. It returns early if any of them is true, or if the player is dead, falling, crashed, rebirthing, diving down, already the crash target via `beCrashObj_1`/`beCrashObj_2`, or shielded. The other two flags have names tied to what they check. `addbooled` doesn't: it reads like "already added" and hides that it is the AOTNiuBi state. That slows anyone reading the guard condition.

I'm renaming it to `isAOTNiuBi`, which mirrors the field it derives from. The expression, the comparison to 4399, and the whole condition stay exactly as they are. The same flag exists in `ReduceBloodTriigger` with an identical computation, so I'm renaming it there too to keep the two triggers consistent. The variable is local, so nothing outside these methods depends on it. A build should confirm the rename. Behaviour tests should show the same early returns as before for each state.